When food is prescribed for an infant, the prescription screen does not tell the user how many months and cans of each formula the prescription amounts to. Staff need this figure to check the prescription against the infant's certification and the family's issuance schedule. The screen should work out the months and cans for every formula on an infant's prescription when it opens, and again after a save, and show nothing of the kind for applicants who are not infants.

At the moment the PrescribeFood view model loads or creates m_FoodPrescription for the application's individual. It does nothing about formula quantities, so a view bound to it has no calculated months or cans to show. There is an InfantFormulaCalculator that handles this, but it needs the infant, the certification in effect, and the family's issuance day. So it only makes sense when Application.Individual is really a Model.Child.

In the constructor, after the prescription is set up, I plan to TryCast the individual to Model.Child. If that works I build the calculator. I get the certification with Model.Certification.GetCertificationsByIndividual for today and the application's WIC category, taking FirstOrDefault. The issuance day comes from the current family, with 0 used when there is no family or no issuance day. I expose the calculator through a read-only property, so it is Nothing for any applicant who is not an infant, and the view can bind to it. A private routine clears the calculator and runs Calculate once for each detail whose FoodSubcategory is a formula. Because it clears first, running it again never adds a second copy of a formula. I call this routine at construction and again in Save after the ID check, since quantities may have changed. I run it only after a successful save, so a failed validation keeps the last figures.

Edge cases include an Application that is Nothing, details with no subcategory, and a missing certification, which goes to the calculator as Nothing. How the calculator handles that case still needs a look. Tests should confirm that the property is Nothing for adults, that there is one result per formula detail, and that a save which changes quantities replaces the results instead of adding to them.